Some local variable names in the Climbing component are misleading. In the obstacle overlap-box check, the box's local center is stored in a variable that calls it a "deposition position". In the ledge positioning code, the direction along the ledge edge is called "forward", and the direction back toward the player is called "newDir". Neither name says what the value is. This makes the geometry hard to follow and easy to misuse when someone edits it. The variables should be renamed so each says what it holds. Behavior should not change at all.

In the overlap-box check, the code builds a local-space point. It lifts Vector3.up by startHeight plus half the segment height, then pushes z forward by depthStart plus half the depth. TransformPoint turns that point into the world-space center passed to GeometryUtils.InaccurateOverlapBox. The comment above already calls it the box center, but the variable is named localDepositionPosition, which has nothing to do with a box. In the ledge code, forward is the normalized vector from hitPointRight to hitPointLeft, so it runs along the ledge edge and is not the character's forward. newDir is the cross of that vector with up, and the comment says it points back toward the player. Calling the along-edge vector "forward" is the worst of these. Anyone reading lookAtHitPoints, which negates newDir, could easily think they are negating a forward vector.

I'm renaming the values to localCenter, alongLedge and towardPlayer so the names match the existing comments. I'm not adding more comments to explain the old names. The names are the problem, and the comments already describe the geometry correctly. I'm also not pulling the math out into helpers, because this change should only be renaming.

Every use has to move together. That means the z offset and the TransformPoint call, the cross with up, the absPlayerDestination computation, the yellow Debug.DrawRay, and the lookAtHitPoints negation. All of these variables are locals, so nothing outside their methods should be affected. Still, I'll do a quick project-wide search to rule out a shadowed field with the same name. No test should need to change. If there is a test around ledge positioning, it should still get the same destination point and rotation, and the overlap box should still be centered in the same place.